The Vietnamese encoding converters in the ZenvoTor namespace carry redundant local variables. Several conversion loops copy the input string into a temporary and then read from that copy instead of the parameter. The unsigned helpers store their result in a local just to return it on the next line. This noise makes the conversion routines harder to read and review. They should be tidied so each one reads straight from its input and returns its result directly. Every conversion must produce exactly the same output as before for every input.

Each of the character-mapping loops in this file starts with String sTemp = sConv. That covers the Unicode-to-VNI loop, the Unicode-to-TCVN3 loop, the TCVN3-to-Unicode loop and the TCVN3-to-VNI loop. Each loop then bounds its index by sTemp.Length and reads sTemp[i]. Strings are immutable in .NET and sConv is never reassigned inside these methods, so sTemp is only a second name for the same object. It adds nothing. UniToUns has a similar extra step: it declares sOut up front, assigns the regex-and-replace result to it, and returns it. TcvnToUns and VniToUns also assign an intermediate Unicode string to sOut only to pass it to UniToUns.

I'll delete sTemp and point the loop bounds and indexing at sConv directly. The while loops keep their manual i counter, because some branches probably advance i by more than one when a multi-character sequence is consumed. The VNI comment hints that a mapping can span more than one character, so I won't turn those loops into foreach. The for loop in the Unicode-to-TCVN3 path stays a for loop with the same i += 1 step. In UniToUns I'll return the expression directly. The FormD normalization, the combining-marks regex, and the explicit đ/Đ replacements stay exactly as they are, along with the comments explaining why đ needs special handling. TcvnToUns and VniToUns become a single nested call each.

Behaviour should not change. Removing an alias of an immutable reference cannot change which characters are read. The lazy initialisation of LenTcvn3 and LenVni and the dictionary lookups through dicUni and dicTcvn3 are left untouched. The method signatures stay as they are, so callers are unaffected. A null sConv still fails on the first .Length access, just as it did before.

Tests should pin down current outputs rather than new behaviour. Useful cases are round trips through each converter on strings mixing plain ASCII, precomposed accented vowels and đ/Đ, plus the empty string. UniToUns should still strip stacked marks such as "ấ" to "a" and map đ and Đ to d and D. TcvnToUns and VniToUns should give the same result as running the two steps separately.